The user-edit form has a designer-default button called `button1`, with a handler called `button1_Click`. This button sets every user's online status to offline. Its visibility depends on whether the current user is admin or initial. The generic name hides what the button does, both in the form code and in the UI tests that find the button by name.

I want the button and its click handler to have a name that describes their job. The button's text, position, size, tab order and behaviour must stay exactly as they are. Nearby local names with unclear or misspelled names in the same form should also get readable names.

Today the designer file creates `button1` and places it at (216, 293) with size 207×23 and TabIndex 42. Its text reads "将所有用户的在线状态改为离线". The file wires its Click event to `button1_Click` and adds it to the form's Controls. In the form code, `button1` is shown only when the user ID is "admin" or "initial" and hidden otherwise. `button1_Click` calls `LogOutAlluser` on the `DataOperate` instance. Nothing is broken. The name just says nothing, so anyone reading the visibility logic or the tests has to go and check what `button1` means.

I'll rename it to `btnLogOutAll`, with handler `btnLogOutAll_Click`. This follows the `btn` prefix that other buttons on this form probably use, and it matches the `LogOutAlluser` call the handler makes. A WinForms rename has to be applied consistently in several places: the field declaration, the instantiation, the designer comment, the property block including the `Name` string, the Controls.Add call, the event-hookup line, the handler's method name, and both visibility assignments. If any of these is missed, the build fails. The exceptions are the designer comment, which has no effect on the build, and the `Name` string, which fails at runtime instead. The tests find controls by that string through `Ui.Find<Button>` and `Ui.Click`, so both test references to "button1" must change to "btnLogOutAll". Every other property value stays the same, so the layout and the text do not move.

While I'm in the form code, I'll also rename the local `IsPermissed` in `CheckUserRight` to `isPermitted`. That fixes the spelling and uses lower camel case. I'll also rename `orgLevel` to `orgID`, because it holds the `Content` of the parent tree node and is passed to `GetRolesByLevel`. I'm inferring that this content is an organization ID rather than a level, and that is worth confirming. The redundant outer parentheses around that expression can go too. All of these are purely local renames, so the logic does not change.

The existing tests should still cover the behaviour under the new name. A non-admin save must leave `btnLogOutAll` invisible. For admin, clicking it must report "操作成功！" and leave no WBI_USER row with INFOCOMMENT <> '0'. If either test can't find the control, the `Name` string is out of sync.